The country-unlock code in GUIManager and the screen-sleep setup in Intro cast values to int when they are probably already integers. The casts add noise and may trigger redundant-cast warnings. They should go, and unlocking countries and keeping the screen awake should behave exactly as before.

When a track is completed and GameManager.Progress.CountryId is below 9, the code adds 4 to it. It then indexes Countries with CountryId/4 to set CountryUnlock and to read the country Name. That quotient is wrapped in an (int) cast. CountryId is probably an int, which I still need to confirm. If it is, the division is already integer division that truncates, so the cast does nothing and the array index stays the same. In Intro, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. NeverSleep is probably already an int constant, so that cast is redundant too.

I only drop the casts and keep the arithmetic as it is. Changing how the index is computed would risk shifting which country unlocks. If CountryId turned out to be a float, removing the cast would stop the code compiling rather than change what it does. A test should check that after the unlock the same Countries entry is flagged and Progress.Country gets the same name as before.